The test suite runs its test classes, and the tests within each class, in an order that xunit derives from hashes of the assembly's path. Running the same build from a different folder or machine therefore gives a different order. The order should be the same everywhere, so that a failure that depends on order can be reproduced.

Parallel runs are already switched off at the assembly level with CollectionBehavior(DisableTestParallelization:=True), so tests run one after another. Their order is still xunit's default, which hashes the assembly path, so moving the checkout changes the order. These tests share state through log files written by background threads. An order that changes from place to place can therefore turn a leftover from one test into a failure in another that shows up only on some machines. I want an order that does not depend on where the assembly sits, and the simplest one is ordinal sorting by name. I'll write one class that implements both the collection orderer and the test-case orderer. It sorts collections by DisplayName and test cases by DisplayName with StringComparer.Ordinal, so culture settings cannot change the result. I'll register it under its full name in the assembly attributes, TestCollectionOrderer and TestCaseOrderer. That assumes the tests' root namespace is CaltaTor.Tests, which I should confirm.

A stable order will probably bring out timing races that are real regardless of order. The waits that read log files can hit an IOException while another thread is still writing the file. HostedStorage.WaitFor and the wait in TeamTests should treat that exception as "not yet" and keep polling instead of failing. A check on the orderer should confirm that two runs from different paths list the tests identically.